The service interface in the SCM.WMS7.Service.IService.CustomsDeclaration namespace declares members that have no implementation anywhere and no caller: WholeTrailerStockup, FreeLocation, SaveInvTransferDisassemblys, DeleteInvTransferDisassembly and CheckLoadOrderPickedComplete. These dead declarations get in the way of getting the service layer to build. Any class meant to implement the interface would have to supply them, and they point readers at behaviour that does not exist. The interface should describe only what is really implemented and used. Every other member should keep its current signature.

The interface currently carries five members that, as far as I can trace, nobody implements and nobody calls. Those are WholeTrailerStockup and the two InvTransferDisassembly methods, which all return a List<SyncResult>, plus FreeLocation and CheckLoadOrderPickedComplete. They sit next to live members such as UpdateShippingOrder, SearchWorkDutyCompositeList, ReplaceLpnDetail, CrossWarehouseDelivery and CheckLoadOrderShippedComplete, and those live ones must stay exactly as they are. The same sweep is running across the service layer. Other interfaces lose members in the same way, and several method bodies that call things written nowhere are being fenced off. One member that was fenced earlier, ReCalcBillingChargeByRPId, is coming back because it can compile again.

I'll put each dead member inside its own `#if CANNOT_COMPILE` block with a short reason, rather than deleting it. That keeps the signatures and doc comments in place in case someone needs to bring one back, and it matches how the rest of the tree marks code that is excluded. I fence each member separately, doc comment included, so a stray summary is never left hanging over the wrong declaration. This matters most for SaveInvTransferDisassemblys and DeleteInvTransferDisassembly, which sit next to each other. CheckLoadOrderPickedComplete has a sibling, CheckLoadOrderShippedComplete, that stays active. Its comment mentions LoadOrderShipped, so I have to be sure I fence only the "picked" check.

Before settling this, I still need to search the whole project again, including controllers and any reflection or dynamic dispatch, to confirm that no implementing class defines these members and no caller uses them. If some class did define one, it would simply stop implementing that part of the contract, and the build would not catch that. The check that matters is that the project compiles with CANNOT_COMPILE undefined, and that every implementing class still satisfies the remaining members.